In the buffer reader, `NextInteger` throws when the next value has the wrong type marker, but `NextByte` quietly returns 0 and `NextColor` returns `Color.Black`. Callers get plausible-looking wrong data. All three should fail loudly and the same way, so corrupt or misaligned reads are caught.

Right now `NextByte` and `NextColor` each call `IsOfExpectedType` with their marker, `TpBYTE` or `TpCOL`. When that check fails, they return a default. The comment in the code says the marker byte has already been consumed by then, so the read position has moved even though no value was read. Every later read from that buffer is probably misaligned, and the 0 or Black that came back looks like real data. `NextInteger` already throws an `Exception` whose message starts with "ErrBufferNoInteger". I'll follow that pattern: throw with "ErrBufferNoByte" or "ErrBufferNoColor", a short description, and `_CurrPos`. That keeps the error codes consistent and tells the caller where the read went wrong.

This changes behaviour, so any caller that relied on the silent default needs a look. The existing test `WrongTypeThrowsOrGivesTheDefault` asserts the defaults and has to change. It builds a buffer of strings and calls `NextInteger`, `NextByte` and `NextColor` on it. After the change it should assert that each call throws and that each message starts with its own error prefix.